The tournament grade approval screen can't judge whether a club may move up a grade, because the grade-up check is unimplemented and throws. Promotion should require the current grade's tournament points meter to be full and its designated tournament won.

Right now IsTournamentGradeUp in the tournament grade data class just throws NotImplementedException, so any screen asking whether a grade-up is allowed fails. The check takes a condition index. I'll read index 0 as the points requirement: the user data's tournament point meter rate must be at least 100. Any other index means the grade's own tournament must be won. For that, tournamentDataId_ of the current grade, from udat_.GetTournamentGradeData(), must be -1 (nothing to win) or point at a tournamentData_ entry whose victoryNum_ is above zero. The grade also needs a point_ field for the meter to measure against.

Reading state through MyFormBase.apdat_ keeps the method static and matches how the forms reach app data. The -1 guard matters because indexing tournamentData_ with -1 would throw. The approval test should check three things. With 30 points and 市民カップ not won, the grade stays at 1 and the not-clear event fires. Setting victoryNum_ to 1 then advances the grade to 2 and resets the points. Whether 30 points fills grade 1's meter probably depends on point_, which still needs a look.